When the note panel refreshes back to the intro text, the ⇌ symbol overlays created for the previously shown text stay on screen. They float over the new intro in the wrong places. A refresh should leave only what belongs to the intro.

The refresh path sets gmeTextNote.text to strJianJie and resizes gmeContentNote from the text's preferred height. It never touches the overlay GameObjects held in fuHaos_SYYL and fuHaos_SYMD. Per the doc comment, those lists are emptied only in UI_Btn, so any overlays made for the earlier text survive the refresh. I plan to destroy every object in both lists at the start of the refresh, before the intro text is assigned, so no stale ⇌ overlay outlives the text it was placed for. I'll also update the comment so it names both places that clear them.

I only Destroy the objects and leave the list entries alone. That probably leaves destroyed references in the lists, so I still need to check whether UI_Btn or any later code iterates them and assumes live objects. Clearing the lists here as well would be cleaner, if nothing depends on the entries staying.

A test should show overlays, trigger a refresh, and confirm none remain over the intro. It should also check that a later UI_Btn call doesn't throw on the old entries.